When web-visit records are forwarded to the other connected clients, a connection for which the access filter yields nothing still gets a read response built from a null list. Such connections should simply be skipped, so forwarding to the remaining clients is not disturbed.

After the save and the response, the code loops over every entry in ClientsConnectionData whose Source is not Accounting. It awaits ApplyAccessAsync for each one and passes the result straight to WebVisit.GenerateReadResponse. When ApplyAccessAsync returns null, probably because that client may see none of the records, the null goes into the packet builder. That probably throws, which would end the loop and drop the forwarding for every later connection. I will check the null right after the await and continue to the next connection. I prefer this over guarding inside GenerateReadResponse, because a connection that may see nothing should get no packet at all, not an empty one. I still need to look at whether ApplyAccessAsync can return an empty list, and whether that case should also be skipped.

While in this method, I am correcting the comment above the empty-Guid check. The save gives a record without a Guid a new one, so lstNoGuid only catches records the save never reached. The old wording claimed such records were already stored. A test should connect one client for which ApplyAccessAsync returns null and one that gets a list. It should check that only the second client receives a packet and that the loop finishes.